The designer code in Infragistics.WebUI.Design uses names that mislead readers. In the method that adds a page as a new tab, every tab page is called `tpToolbars` and the tab is called `temp`, whatever the page is. The names should say what the objects are, so the code is easier to read and maintain, and behaviour must not change.

The method registers the page in `PageList`, wraps it in a new UltraTabPageControl, adds a tab to `tabMain.Tabs` under the given name and text, attaches the page control to that tab, and adds it to `tabMain.Controls`. The local `tpToolbars` suggests a toolbar page, but this path runs for every page, including the SmartFeaturePicker branch that follows. `temp` says nothing. I'll rename them to `tabPage` and `tab`. These are locals only, so the tab key, the text and the control order all stay the same.

The same cleanup is going on elsewhere in the project. There, `ultraTabPageControl1` and `tabPagePresets` become `tabPagePresets` and `tabPageManagePresets`, the Load and Closing handlers become `DesignerBaseForm_*`, and the magic `(PresetType)(-1)` becomes `PresetType.Both`. Those renames have to stay consistent with the field declarations and the event wiring. A test only needs to confirm that added pages still show up under their keys with the right text.